The data server batch test covers status-parameter waits but never a wait on the instrument's digital input. A batch line that waits on the first digital input for a given level, with a timeout, gets no coverage. When the input is already at the wanted level, the line should finish at once. It should still report progress and be recorded like any other line. Add that case to the existing looping batch test. A regression then shows up as a hang or as wrong progress counts, not as silent breakage in the field.

The looping batch test builds a batch out of several kinds of line: an execute-method line, a direct command that sets a status parameter, and a direct command that waits for that status parameter, all inside a loop. It writes the batch with packet 0x424D and reads packets until 0x4245. It then checks two 0xFFFF packets and ten 0x4250 progress packets. In the resulting idf it checks ten batchprogress rows, the measurement and point counts, and the StatusPar calls the manager recorded. Nothing in the batch exercises the WaitForDigin1 direct command, so that code path is untested.

I'm adding one more DirectCommand line inside the loop, just before LoopEnd. It carries WaitForDigin1 set to True, WaitForDigin1.WaitForHi set to False, and WaitForDigin1.TimeOut set to 30. The simulated instrument's digital input is probably low, so waiting for low should return at once. The timeout is only a safety net and keeps the test fast. I'll note the low-input assumption in a comment beside the line. Waiting for high would instead test the timeout path and make the test slow, which is a different test.

The line sits inside the loop, and both progress counts go from ten to twelve. That means one extra 0x4250 packet and one extra batchprogress row per pass, so the loop runs twice. That matches the two 0xFFFF packets and the doubled StatusPar calls. The remaining assertions should stay the same: the 21062 measurement count in the ibi, the measurement and point counts, the batchmethod version row, the final 0x4245 packet, and the StatusPar call sequence. The digital-input wait should add no measurements and no StatusPar calls. If it actually waited or failed, the progress counts or the test's time budget would catch it.